In ReportViewModule, the interstitial-ad block reads the stored "AllBureaus" round count into a variable called `temp`, which hides what the value means. Rename it so the ad-frequency check reads clearly, with no change in when ads appear.

Right now the report view reads PlayerPrefs "AllBureaus" (default 0) into a local named `temp`. It shows an interstitial through CMPAdmobManager only when that value is above 10 and `temp - 10` divides evenly by 3. The comment above the block explains the rule using AllBureaus values like 13, 16 and 19. The code itself says `temp`, so a reader has to link the two by hand. I am naming the local `playTimes` because the value is the number of rounds played. The same rename applies where it feeds `count`.

This is a rename inside one method, so behaviour must stay identical. The threshold stays strictly greater than 10, and the modulo-3 check on `count` is unchanged. The comment already describes the rule correctly and needs no edit. No other code refers to this local, so nothing else has to move. If a test exists, it should still confirm that 13, 16 and 19 trigger the ad while 10, 14 and 15 do not.